In the firmware upload tool's device list control, a device that disappears stays in the selected-devices collections. That happens for both physical and logical devices. Separately, when a range of list view items changes selection, the last item in the range is skipped when checking for unsupported versions. Selection state should stay consistent, and the whole selected range should be handled.

In the device-lost handling, the code checks whether m_selectedPhysicalDevices contains the physical device ID. If it does, it removes the ID from m_physicalDevices instead. The logical case has the same mistake: it checks m_selectedLogicalDevices but removes from m_logicalDeviceIds. So the selected sets never shrink when a device goes away, and the wrong map gets an extra removal. That probably breaks the item-index bookkeeping too. The fix is to remove from the same collection that was checked. Whatever removes entries from m_physicalDevices and m_logicalDeviceIds elsewhere still needs a look, so nothing that depended on this stray removal breaks.

In the virtual-item selection-range handler, the loop runs from StartIndex up to but not including EndIndex. ListView's range-selection event reports EndIndex inclusively, so the last item is never checked against Constants.UnsupportedColor. I'll make the bound inclusive and fix the comment to match. A test should cover a device disappearing while selected, and a range selection whose last item is unsupported.